Two problems show up in the channel editing screens. When focus leaves the channel grid, the code that trims a multi-row selection back to one row runs on a background thread. It touches the grid and the form's active control from there, which is unreliable and can throw. Separately, choosing a message picks the talker from the message table by list position rather than by message number. The talker is wrong, or the lookup fails, whenever those two drift apart. Both should behave correctly.

In dgvChannel_Leave, the selection cleanup is wrapped in Task.Run. That body reads dgvChannel.SelectedRows and this.ActiveControl.Name, then calls ClearSelection and sets Rows[SaveSelectedRowIndex].Selected. All of that is WinForms control access from a thread-pool thread. The surrounding try/catch cannot catch anything thrown inside the task either. I considered simply running the body synchronously in the handler. But during Leave, ActiveControl may not yet reflect the control receiving focus, and the check against btnDelete depends on that. BeginInvoke queues the body on the UI thread to run after the focus change completes. That keeps the "don't clear if going to Delete" intent and makes the control access legal.

In the talker switch, the code first checks MesTbl with Any on the MessageNum field, then indexes MesTbl[SelectedMessageNum] as if the number were a list position. These agree only while position and number line up. Once numbering has gaps or the list is reordered, the talker comes from the wrong entry or the index goes out of range. I'll look the entry up with First(a => a.MessageNum == SelectedMessageNum), matching the Any check. Another form has the same positional index in its talker selection, so I'm fixing it identically. First throws if no entry matches, so I need to confirm each call site is only reached when a matching entry exists.

Tests should pin the talker chosen for a message table whose numbers don't match positions. They should also check that leaving the grid with several rows selected collapses to SaveSelectedRowIndex, except when focus moves to btnDelete.